The XML doc comments on Shuffle and GetItem in the text module refer to unreadable identifiers such as IlIIlIlIIlIIIllIlIIIIllI, so a reader can't tell what the documented limits apply to. These summaries should describe the used count and the word array in plain words.

Two summaries here name fields by their opaque identifiers. Shuffle says the order is left unchanged when IlIIlIlIIlIIIllIlIIIIllI is below MinShuffleCount or passes is below MinShufflePasses. GetItem says an index outside IlIIlIlIIlIIIllIlIlIIlIl throws IndexOutOfRangeException. The behaviour described is correct, but the subject of each sentence is unreadable. I could rename the fields themselves, but other code probably references them across this partial module, so that is a larger change than this documentation fix. Instead I'll describe them in prose: "the used count" for the Shuffle threshold and "the word array" for GetItem's bounds.

Related comments elsewhere in modText get the same treatment, using names like LineCount and Lines where those same identifiers appear. Only comment text changes here. Shuffle's thresholds and GetItem's missing bounds check stay as they are, so no test behaviour shifts. A build still compiling cleanly is the check.